ChangeMat does not compile on its own: SetSelf relies on a State enumeration that this class has no declaration for, and the state count is passed to FsmManager as a signed byte. The class needs to build, and its material state machine needs to initialize correctly.

Right now SetSelf builds its FsmManager from (sbyte)State.Length, but ChangeMat has no State type of its own, so the build depends on some State declared elsewhere, if one exists at all. The states this class actually drives are movement, attack, getting hit, and death. That matches the materials it holds: matAttack_Self, matDie_Self, matGetHit_Self and the move materials. So I'll give the class a private State enum with Move, Attack, GetHit and Die, plus a trailing Length entry that serves as the count.

The cast should be byte instead of sbyte. A state count can never be negative, so an unsigned type is the sensible choice. I still need to confirm that FsmManager's constructor, and probably AddState and the state indices, take byte. I also need to check that EnemyMove and the other state classes number themselves to match this enum's order. A test should create ChangeMat, call SetSelf with both values of isSelf, and confirm that FsmManager gets four slots and that the move state is registered.